Several spots in the QuakeLoader code spell out generic collection types in full, for example System.Collections.Generic.List<string> and System.Collections.Generic.HashSet<string>. This is noisy, inconsistent with ordinary C# style and makes long lines such as the music-folder lookup and the mod-option list harder to read. I'd like these references to use the short type names like the rest of the code, with no change in behaviour: the same folders in the same priority order, the same deduplication, the same mod options and the same spawn collection.

The fully qualified names sit in a few places. MusicFolders declares its return type and two local lists that way, and builds its deduplication set as a fully qualified HashSet<string> with StringComparer.OrdinalIgnoreCase. The mod-options builder starts its list with a single empty entry using the long form. CollectSpawns takes its entity list parameter the same way. None of this changes what the code does. It is just clutter, and it is inconsistent with places that already write StringComparer, Path and Directory without qualifiers.

The fix is to write List<...> and HashSet<...> directly. For that to compile, System.Collections.Generic must be imported at the top of this file. No other file changes alongside this, so I expect the using directive is already there. I still check it. If it is missing I add it rather than go back to full names. I also check that nothing in the QuakeLoader namespace, or in another imported namespace, defines its own List or HashSet. Such a type would quietly take the short name and change which type each of these declarations binds to. Qualifying every use again would avoid that risk, but it is the very noise I want gone, and a one-time check is cheaper.

Behaviour has to stay exactly the same. In MusicFolders the order is the user's extra folder first, then the mod-based entries, then gameDir/music, root/music and DataFolder/music. FindAll keeps each path that seen.Add accepts. Because Add gets Path.GetFullPath(p) with a case-insensitive comparer, duplicates that differ only in case or relative form collapse, and the higher-priority entry wins. The option list must still begin with "" before any subfolders. CollectSpawns still clears QuakeMultiplayer.Spawns and walks the same classnames. Since only the spelling of types changes, the compiled result should be the same.

A compile check is the main test. Beyond that, a regression test on MusicFolders is worth having. It should confirm that duplicate paths, such as the game's music folder and the root's music folder when root equals gameDir, show up once and in priority order. It should also confirm the option list still starts with the empty entry.